The test host keeps a private lookup of tool drop prefabs that nothing reads back, so it adds state without purpose. The tool setup should be simpler, with each hoe or hammer item owning its own drop object. Nearby job tests should also stop relying on incidental positions.

Today `Tool` builds a piece table, creates a `GameObject` under the tool's name, and stores it in the `prefabs` dictionary keyed by that name. It then reads the object straight back out of the dictionary to fill `m_dropPrefab`. The dictionary is private and readonly, and within `Tool` it only serves that immediate lookup. I still need to check the rest of `Host` for other reads, but since it is private, any use would surface at compile time once it is gone. The simplest form is to create the `GameObject` inline in the `ItemData` initializer and drop the field. Each `ItemData` already holds its own drop object, so behaviour is unchanged. A lookup would only be worth keeping if `Host` needed to find a tool by name later, which I see no sign of.

Two tests are also tightened alongside this. The terrain delta bound now applies across every `TerrainComp`, instead of picking one compiler at a fixed position. The paint tile lookup no longer depends on the player's x coordinate. The existing suite should keep passing with no assertion about the removed field.